The namespace `PelneRex.Resonance.Process.ClientJobs` and its neighbouring process files have collected using directives that nothing references any more. One of them is a static import of `WorkflowSceneAction`. These make it hard to see what each file really depends on. They also create false links between modules such as the email interactions and the workflow scenes. Cleaning them up should leave behaviour unchanged and the build green.

At the top, this client-jobs file imports several namespaces that its code does not seem to use: LegacyCompat, the email interaction namespace, the workflow scene namespaces, WebServiceAccess, Database, Collections, the ProcessScene dataflow namespace, and Utilities.Extensions. The static import of WorkflowSceneAction pulls that type's static members into the file, so any unqualified call could quietly bind to one of them. I want to remove each of these unused directives. I'll keep the ones the file clearly relies on, such as ProcessInstance, ProcessAction, Serialization and the System namespaces.

The main risks are extension methods and static members. Deleting Utilities.Extensions or the WorkflowSceneAction static import could break a call that only resolved through those directives. It could also leave a name ambiguous or point it at a different overload. So I'll let the compiler and the IDE's unused-usings analysis decide each removal, rather than going by eye. The same sweep covers the sibling process and data-intake files. One of them also still declares the old Brivato namespace and imports from it, so it has to move to Resonance in the same pass. The real test is a clean build and the existing test suite passing with no change in behaviour.